Removing an item from the segmented width panel leaves it in a broken state in some cases. When the first item is removed and the remainder area is not enabled, nothing becomes selected, and the old removed label is still treated as current. When the last item goes, the current reference points at a control that no longer exists. The remainder column can also end up with a negative width or not repaint. After a removal the panel should always have a sensible selection and layout.

Today the removal code drops the column style, shrinks `ColumnCount`, and sets the last column's width to `1f - GetSumWidth()`. It then re-adds each later item one column to the left. Selection moves to the previous item when `index - 1 >= 0`, or to `lb_Remain` when the remainder is enabled. In every other case `_lb_Cur` keeps pointing at the removed label. The width can go negative if the remaining widths add up past 1, so I clamp it with `Math.Max(0f, …)`. `lb_Remain` is not moved when columns shift. I re-add it explicitly at `ColumnCount - 1` and call `Refresh` so it sits in the reserved last column and repaints.

For selection, I add two branches after the existing ones and leave the other outcomes alone. If items remain, the new first item gets the same selected styling the code already uses: `FixedSingle` border, red text, bold 微软雅黑 9pt. It then becomes `_lb_Cur` and raises `SelectedItemChangedImp`. If no items remain, `_lb_Cur` becomes null and no event fires, because there is nothing to select. I still need to check that `SetBtnsEnable` and other readers of `_lb_Cur` cope with null. Tests should cover four cases: removing the first item with the remainder disabled selects the new first item and fires one event; removing the only item leaves the current item null with no event; the remainder width never goes below zero; and `lb_Remain` ends up in the last column.